When the same hot-time option bonus is inserted more than once for one slot, the amounts don't add up. The integer, percent and permill option lists should keep one entry per slot, and each repeated insert should add into that entry. Otherwise stacked hot-time bonuses are shown and applied wrongly.

Right now each insert path walks option.IntegerList, PercentList or PermillList with a foreach. When it finds the entry whose Index matches, it does d.Value += value and returns. Option.Integer, Option.Percentage and Option.Permillage are probably value types. If so, d is a copy, and changing a member of a foreach variable either won't compile or doesn't reach the list. Either way the stored entry keeps its old value, and the early return means no new entry is added either.

I'll switch each of the three loops to an indexed for loop. It reads the element into a local, adds the value, and writes the element back to list[i] before returning. Making the types classes is the other route, but that changes their semantics everywhere they're used, so writing back is the smaller fix. The path for an index not yet in the list stays as it is.

A test should insert Option_Permill_Add_SpeedPermill twice (5, then 3) into a HotTime. It should check that PermillList holds a single entry with Index 14 and Value 8, and that ValueTree also records 8.